A few spots in the SQL backup metadata code, and some related files, cast values to types they already have or would convert to implicitly anyway, such as the server connection context and a file type character. The extra casts clutter the code and trip redundant-cast warnings. They should go, and the values produced, like the server instance name and file type codes, must stay exactly the same.

In two places I cast m_Server.ConnectionContext to ServerConnection before reading ServerInstance. That property is probably already typed as ServerConnection: elsewhere it is assigned straight to a ServerConnection local with no cast. ServerInstance comes from the ConnectionSettings base, so the plain member access reaches the same value. The same reasoning covers the other file, where it was cast up to ConnectionSettings. For fileBackupInfo.type, sDBFileType[0] is a char. Since the old code cast it to int, the field is probably int or wider, and char converts to that implicitly with the same code. So 'L' still gives 76, as the comment says. I still need to confirm the field type is one char converts to implicitly; short, for example, would not compile.

These are meant to be pure cleanups with no change in behaviour. I am not touching the truncating conversions. In the log-mark count, the uint narrowing stays, so the wrap above 4,294,967,295 described in the comment still applies. The casts on file Size and CreationDate also stay. A test should pin down that getDatabaseContents and getInstanceMajorVersion receive the same instance string as before, and that log and data files still get type codes 76 and 68.